Failed-logon events (4625) get the wrong logon type. The code reads the same property position it uses for successful logons (4624), but Windows places the logon type elsewhere in 4625 records. Security log entries also carry a "Tipo" that does not match the event's own level. Failed logons should show their real logon type, and the level should be the one Windows reports.

Today the Security reader sets lType for both 4624 and 4625 from Properties(8). It guards with a count check and a null check, and leaves -1 when either fails. In a 4625 record, position 8 holds the failure reason, such as "%%2313", not the logon type, so TryParse fails. I'm not sure what a failed TryParse leaves in lType, but it cannot be the real type. The logon type of a 4625 sits at index 10. I'll pick the index by event id, 10 for 4625 and 8 for 4624, and apply the existing count and null guards to that index. This is better than adding a separate 4625 branch, because the guard logic stays in one place. LogEventData's constructor and GetLogonTypeFromEvent also hardcode index 8, so they need the same index choice. Their own guard behaviour stays as it is.

The entry's Tipo field comes from tipoMess. I'll set it from eventoLog.LevelDisplayName so the entry shows the record's real level. Where tipoMess comes from still needs a look. A test should write a 4625 laid out as Windows does it, with the failure reason at 8 and the type at 10. It should then check that LogonType comes out as the written type, for example 3, and that 4624 still reads index 8.